The POS agent classes still compress and decompress their DataSets through LordaRen.ZIP, which they reach through the Torvoza.Common.GenericCommon namespace. That helper is being retired, and the agents should call the RegentZip.ZIP compression helper instead. Every Save, Find, SelectByID and print-data method in the back-store apply agent needs to switch, and so do its sibling agents for shop notices, promotions and orders. The wire format and the methods' return shapes must stay the same, so that callers and the business-layer service keep working without any other change.

Today this back-store apply agent sends and receives every DataSet through LordaRen.ZIP. SelectByID decompresses the service buffer, and Save compresses the caller's DataSet before handing it to ScBackstoreApplySave. Find compresses the condition and decompresses the reply, and both print-data and remain-detail lookups decompress what comes back. The LordaRen name resolves through the using for Torvoza.Common.GenericCommon, which is the only thing this file takes from that namespace, as far as I can tell from the calls.

What I want is the same calls, each made against RegentZip.ZIP, with CompressDS and DecompressDS keeping their signatures. That makes this a rename at each call site rather than a change in logic. I could add a thin local wrapper or an alias so that future swaps touch one place, but the sibling agents (ShopTin, SPromoEx, Order) all call the helper directly. Staying consistent with them matters more here than introducing a new indirection in one file. Once nothing in this file uses Torvoza.Common.GenericCommon, I drop that using. RegentZip then probably resolves through Torvoza.General.Agent or a global reference. That still needs a check at build time, because this file imports Torvoza.General.Agent but not Torvoza.Core, unlike some of its siblings.

The behaviour I must not disturb includes the existing lack of null checks. Find still compresses dsFindCondition inline and indexes Tables[0] on the reply, and print data is returned as the whole DataSet. I am not adding guards in this pass, so whatever RegentZip does with a null buffer governs those paths. I should confirm it handles that the way LordaRen did. The other point to confirm is that RegentZip produces bytes the server-side decompressor still reads. If the business layer is still on LordaRen's format, the two must be byte-compatible.

The same swap is needed across the other agents in Torvoza.Pos.Agent, and ZipService-based methods stay as they are. A useful test round-trips a DataSet through RegentZip.ZIP.CompressDS and DecompressDS and checks that the tables and rows match. It should also feed a buffer compressed by the old helper into the new decompressor, to pin down that the format stays compatible.